The series resistor searches (pairs, triples, fours, fives) only list a combination when its raw floating-point sum equals the target exactly. Targets that differ from the sum only in binary representation are silently missed, and the precision setting the user picks has no effect on series results. Series matching should respect the chosen search precision, the same way the parallel search does.

The triple search in this file computes RCelk as R1 + R2 + R3 and compares it to HledanyR with plain Double equality. Its own comment admits this: only exact hits are listed, so the deviation is always 0 %. Sums like 0.1 + 0.2 never equal 0.3, so a perfectly valid combination can be dropped. This happens in both the Tab = 1 branch and the 1xx-controls branch. The PresnostHledani parameter is already passed in but is ignored here. The parallel search reportedly rounds to that many decimals, so series and parallel behave differently for no good reason.

The fix is to round the sum to PresnostHledani decimals before the comparison. NewR stays the unrounded sum, so the displayed total and deviation still come from the real value. I won't add a tolerance epsilon, because rounding matches the parallel path and the user's setting. The same edit goes in the pair, four and five series searches in the other files, and their comments and doc text claiming PresnostHledani is unused must be updated. A test should check that a target like 0.3 is found from 0.1 + 0.2 at a modest precision, and that both Tab branches agree.